Fatal Serilog events show up as warnings in the till's host log, and their exceptions are dropped. Fatal events should be logged at error level with their exception attached, the same way Error events already are, so that plugin crashes are not hidden among warnings.

Right now `Emit` maps levels by exact equality. Only `LogEventLevel.Error` reaches `PluginContext.Log.Error`, and only in that branch is `logEvent.Exception` passed along. Information goes to Info. Everything else goes to Warn as plain text, including Fatal. So a call like `Log.Fatal(new InvalidOperationException("disk full"), "Plugin stopped")` lands as a warning with no exception. The doc comment even admits this.

Serilog orders its levels with Fatal above Error. Because of that, switching both Error checks from `==` to `>=` sends Fatal down the same two paths. That seems better to me than adding a separate Fatal branch that would duplicate the Error handling. It is also safe, since nothing ranks above Fatal. Debug, Verbose and Warning still fall through to Warn, and their exceptions are still dropped. I'm not touching that. I'll update the summary comment and the inline comment to match the new behaviour.

A test should check three things. A Fatal event with an exception calls Error with that exception. A Fatal event without an exception calls the one-argument Error. Warning still goes to Warn.